In the console, the group display information is picked from a small drop-down in the property grid. When the repository has no group display setting stored yet, a choice made there is not reliably kept: the drop-down should still record the chosen display type and then close, just as it does when a setting already exists. Repositories that never had this setting are common, so this first choice has to stick. The group tests should also cover this case, so that it does not break again unnoticed.

The choice control, ucSelectGroupDisplayInformation, wraps a VGGroupFriendlyNameInformationUI. That wrapper can be built with null in place of stored friendly-name information, which is the "nothing stored yet" case. The control offers the friendly types in a ComboBox and uses the property grid's IWindowsFormsEditorService to close its drop-down. The risk is in the path where the wrapper starts from null. Its _groupFriendlyInfo may need to exist before the selection handler writes GroupFriendlyType into it. Otherwise the pick is probably lost or fails before CloseDropDown runs. I still need to look at how the wrapper fills _groupFriendlyInfo when it gets null, and make sure the handler both stores the type and closes the drop-down in that case.

To pin this down, I am adding a fact to GroupMembersAndRolesTests, next to the other group dialogs. It runs on a connected ConsoleRepositoryScene and builds the control directly with VGGroupFriendlyNameInformationUI(null, scene.Repository). I use the control itself rather than driving a real property grid, because hosting the grid's drop-down in a test is much heavier and adds nothing here. The editor service becomes a tiny private fake that only records whether CloseDropDown was called. DropDownControl and ShowDialog do nothing. That means the file needs System.Windows.Forms.Design for the interface, and the console's Repositories namespace, where the UI wrapper probably lives.

The test finds the single ComboBox in the control and selects the one item that is not ParentIdWithChildId. It then asserts that the wrapper's _groupFriendlyInfo now holds ChildNameWithParentChildId and that the service was told to close. That relies on the list offering exactly those two types: picking "the other one" has to mean ChildNameWithParentChildId. Selecting the non-default item matters, because it proves the change was recorded rather than a default being read back. I also extend the class summary with a sentence saying that a display choice made where none was stored is kept.